When I use the keyboard to pick an activity from the Perkins machine menu, for example Puntos escondidos, and press Return, the activity never starts. Keyboard users should be able to launch Perkins activities the same way they launch activities in other worlds, with the title, machine and intro audio coming up.

In NavegacionTeclado, the Return handler queues CerrarMenu and then switches on ActividadTAB to decide which activity to launch. The branches for the Perkins activities are probably keyed to world index 4. When the Perkins dropdown is reached by tabbing, though, mundoTAB seems to hold 3. So Return falls through without starting anything. The smallest fix is to map mundoTAB 3 to 4 right before the switch. The alternative is duplicating every Perkins case under 3, which would be more churn for the same effect. I still need to check that no other world legitimately uses 3 at that point, and that nothing after the switch reads mundoTAB expecting the old value.

The test opens MenuPerkins with three tabs and Return, and asserts that the dropdown is open. Two more tabs should select PuntosEscondidosPK and play HoverSoundsESP[19]. Return plus a short wait should then set TituloActividad to "Puntos escondidos", turn on WorldSelection.maquinaPerkinsPtos, play the intro clip, and enable the _PuntosEscondidosBR script.